When config.json holds a value the tab cannot read, such as a number where a region target should be, an error shows, but the tab's lists are left half-loaded and that partial state can be saved over the file. A failed read should leave everything untouched.

Right now the reload calls CulturedConfig.Read, replaces codeNames, then clears and refills this.codes. It clears this.aliases and only then calls ReadAliases, and it clears regions before calling ReadRegions. If ReadRegions throws on a malformed entry, the codes and aliases already hold the new file's contents and regions is empty. The catch then shows the error, but the in-memory lists no longer match either the old state or the file. Anything that later lays them out or saves them probably writes a config with the regions gone.

The fix is to do all three reads before any mutation. I keep the aliases and regions in locals and then clear and fill from those, so a throw leaves codes, aliases and regions as they were. Wrapping each clear in its own catch would be messier and could still leave partial state. The test should write a region value of 5 and run a frame. It should then check that "Could not read config.json" appears and that the file on disk is byte-for-byte unchanged.